The mode tests check goals, fouls and kick-offs, but none of them checks what players do most in the carrying modes. Nobody picks up the ball, holds the kick key and lets it go. So nothing shows that a hockey puck shot off the stick reaches the goal, that a handball is thrown, or that a basketball shot from the court counts three. A ball that ends up outside the walls is also never checked. The tests should cover these cases, driven through real input, so that regressions in carrying and shooting show up.

Today the mode tests mostly place the ball with a velocity and wait for a result. They drop the puck into the red goal and expect blue to score. They set a handball foul straight away. They drop a ball onto a basketball hoop from above. That covers the scoring rules. It does not cover the path where the local player carries the ball and releases it with the kick key. In hockey, handball and basketball that path decides almost every goal.

I think it went untested because the test host's hero did not match the game's. The host's other tests had to pin the hero lower so that sprint and kicks worked. With the host now using a box collider at the model's height, plus the new puck stick position and the puck's layer, a carried ball should sit where the game expects it. So a real shot should now be possible in the tests.

I want one helper, Shoot, that does the whole gesture through input rather than calling the kick code directly. It places the local hero at x 0 on a given z, keeps its current height and zeroes its velocity. It then drops the ball 0.7 in front of the hero and 0.5 above it, and runs 10 frames. At that point lastTouchIndex must be the local player, which shows the ball was picked up. Next it holds Mouse0 for a chosen number of frames, releases it and runs 3 more frames. Two things must then hold. lastTouchIndex must be -1, meaning the ball has left the hero. The ball's z velocity must be above 10, meaning it went forward, towards the blue end.

For hockey, a shot from z 5 held for 40 frames should give red a goal within 5 seconds. AfterGoal then runs before the existing puck-in-the-red-goal case. For handball, the same shot comes just before the foul, which also checks that a thrown ball does not disturb the free kick that follows. For basketball, a 60-frame shot from z 5 follows the earlier baskets and should raise scoreRed to 5, the failure message calling it a three. It needs its own AfterGoal before it so the shot starts from the kick-off. The failure messages carry the velocity and the score so that a miss can be read.

The field check places a ball at x 20, beyond the walls, and runs 200 frames. It then expects the ball within 1 of the centre in x and z. That relies on the host's new far portal under the stadium, which sends a ball that leaves the field to the centre. I put it after the first mode's goals, before hockey starts.